The Screens property accepts null, but if it has been set to null, calling CopyFrom or Reset then throws a null reference exception. Both methods should work when the screen list is null. Today the property's comment only warns callers about the crash.

Right now the Screens setter stores whatever it is given, including null, into _screens. CopyFrom calls this.Screens.Clear() before copying data.Screens across, and Reset calls this._screens.Clear() directly. So once a caller has assigned null, either method throws. CopyFrom already handles a null data.Screens on the source side by treating it as a count of zero, but it does not handle a null list on the target side. I could make the setter reject null or turn it into an empty list. That would change a property the comment says allows null, and callers may depend on reading back null. So I am keeping the setter as it is and making the two consumers cope.

In CopyFrom the target needs a real list to copy into, so I create a new empty list when _screens is null and then clear and fill it as before. In Reset there is nothing to clear, so I only guard the Clear call and leave _screens as null. I also update the setter comment so it says null is handled. Tests should set Screens to null and then check two things. Reset must not throw and must leave Screens as null. CopyFrom must produce a non-null list holding the source's screens, or an empty list when the source's Screens is null.